The clan lab bless UI caps the bless types it lists and accepts using a separate max-count value instead of the enum's own count. When the two disagree, valid bless types are rejected or invalid ones slip through. The bounds should follow Clan.EBless_Type itself.

Today the bless panel sizes its list with Clan.BLESS_MAX_COUNT. It then fills that list by looping a byte index up to Clan.EBless_Type.NUM. In OnClick_Slot it rejects m_requestBlessType when it is NONE or at or above BLESS_MAX_COUNT. So the loop and the guard use two different limits. If the constant drifts from the enum, clicking a real type does nothing, or an out-of-range value gets through. I will make both the list capacity and the guard use (int)Clan.EBless_Type.NUM, so one source decides the range.

The research screens have the same problem with RESEARCH_MAX_COUNT against EResearch_Type.NUM, and the bless slot has its own guard. Those places need the same fix. The sprite lookups there also move from out to ref for the atlas name, which probably tracks a ClanFunction signature change that still needs a look. A test should check that every value below NUM except NONE passes the guard, and that NUM itself is refused.